The file search list view misbehaves in several ways. If a folder holds more files than the configured selection limit (iFileSelectedNumMax), listing it crashes with an index-out-of-range error instead of showing its files. Each time a folder row is listed and scrolled into view, the mouse-move and mouse-leave handlers are attached to the list view again, so they fire several times per event. Opening or acting on a list item with fewer than seven columns also crashes. These should be fixed so large folders list normally, each handler runs once, and short rows are handled gracefully.

Today, when a non-reparse-point folder is expanded, sEntryName and bEntryCheck are allocated with exactly iFileSelectedNumMax slots. The foreach over Directory.GetFiles(dirName) then writes sEntryName[iEntryNum++] with no bound check. Any folder with more files than the limit overflows the array. I will call GetFiles once and keep the result in a local, sDirFiles. Both arrays get sized to Math.Max(iFileSelectedNumMax, sDirFiles.Length). That keeps the old minimum size, in case later code indexes up to iFileSelectedNumMax, and makes room for every file. I will also loop over the cached array, so the directory is read only once and the count cannot drift between sizing and filling. Capping the loop at iFileSelectedNumMax would be another option, but it would silently drop files. Whether code further down treats iFileSelectedNumMax as a hard cap on what the arrays hold still needs a look.

In the same block, DF_ListView2_MouseMove and DF_ListView2_MouseLeave are attached with += every time this path runs, so subscriptions pile up. Removing each handler right before adding it is the simplest idempotent pattern. Removing a handler that is not attached is a no-op, so this is safe on the first pass. The alternative is a flag that tracks whether the handlers are wired, but that adds state for no gain.

In the two handlers that loop over fileColl, file.SubItems[6] is read without checking. Rows built with fewer sub-items, probably ones that carry no top-folder column, throw. I will guard both reads with SubItems.Count > 6 and fall back to an empty string, which then flows through DF_Remove_LastDollorSign. That method probably copes with an empty string, but I should confirm it, and check what the callers do with an empty path.

Tests should cover:
- a folder holding more files than iFileSelectedNumMax lists all of them;
- listing the same folder repeatedly fires each mouse handler once per event;
- an item with six or fewer sub-items does not throw.